Two problems in the archive index handler. When saving to an impossible location, such as a path whose "folder" is really a file, the failure is logged and then silently lost, so callers think the save worked. Also, an archiveIndex.xml without a classList element cannot be given form classifications: persisting them crashes. Saving should report failure to the caller, and classifications should be addable to such files.

The save path catches any exception, calls Log.Error, and returns normally, so an I/O failure never reaches the caller. I'll rethrow after logging so the log entry stays but the caller sees the error. In the test I create a temp file with Path.GetTempFileName and save to archiveIndex.xml "inside" it. The exact exception type probably depends on the platform, so I assert ThrowsAny<IOException> rather than a specific subclass.

PersistFormClassificationItems already copes with a null formClass. It still goes through ArchiveIndex.form.classList unchecked, so an index loaded without a classList throws a NullReferenceException before that guard runs. I'll create the missing archiveIndexForm and archiveIndexFormClassList objects first, then let the existing formClass initialisation do its work. That beats asking every caller to check. For the test I reuse the round-trip file, strip <classList>…</classList> with a single-line regex, and reload it through ArchiveIndexHandler. Then I persist one ClassListItem ("05.06", "Miljø") and check that GetFormClassificationList returns exactly that item, formatted as "05.06: Miljø".